The commissioning code that applies a smart file to a device still uses the old target-notification and download-status names, and the old name for parameter data kinds. It needs to build and behave correctly against the reworked targeting and communication libraries. Listeners must still be told that the target dropped and came back. Callers must still get correct progress with the right total, and parameter addresses must come out as before.

Right now, before calling target.FullDownloadSmart, the method sends two messages through Messenger.Instance: TargetOperation.LostConnection and then TargetOperation.Connected. Messenger delivers them on the sender's thread in registration order, so recipients react before the download begins. Inside the status callback, the total is captured in tempTotal when ErasingFlash arrives, and onProgress is called with info.Amount and that total on FlashTransferSuccessful. GetAddress offsets the address by 1 for DataKinds.WORD and by 2 for DataKinds.DWORD. The shared types have been reworked. TargetMessage now lives in the targeting messages namespace, and parameter info uses DataKind, as the new tests do with DataKind.INT. The old member names no longer match.

I am keeping the same flow and swapping in the matching members. The disconnect notification becomes AfterDisconnection and the connect notification becomes Connection. The total is taken from DownloadStarted and progress is reported on DownloadProgress. The WORD and DWORD checks move to DataKind and keep the same +1 and +2 offsets. The status mapping matters most, because a wrong pairing would leave tempTotal at 0 or report progress only once. A test should check that onProgress gets the amount with the total taken from the start notification. It should also check that WORD and DWORD addresses keep their offsets. TargetMessage now carries CancelOperation, and this sender ignores it. That still needs a look, but it is outside this task.